The chain-of-command helper for DragDropTagSetupTable_E2 keeps one list of extension callbacks for each wrapped method, but the callback delegate types have single-letter names such as a, b, c, d, f, g and h. Nothing in the name shows which delegate belongs to find, update, insert, initTables, findorCreate, delete or modifiedField. That makes the helper hard to read and easy to wire wrongly, because several of them share the exact same signature. I'd like the delegate types named after the method they serve, with no change in behaviour.

Right now DragDropTagSetupTable_E2CoCHelper holds a static List for each wrapped method: findList, updateList, insertList, initTablesList, findorCreateList, deleteList and modifiedFieldList. Some of these also have a matching List<Type>. Each list's element type is one of the nested delegates a, b, c, d, f, g and h, declared at the bottom of the enclosing class. Each dispatch method peeks the stack, fetches `next` from its list at the current index, pops, and calls it. The only thing that ties a delegate to a method is which list it sits in, and the name tells you nothing. It is unclear why e is missing from the sequence. I won't guess; I'll just make sure no name is left behind.

The real trouble is that b, c, d and g all have the same shape: void, taking one DragDropTagSetupTable_E2. If you read `List<c> insertList` next to `List<d> initTablesList`, nothing shows that c and d are separate on purpose. Since they are separate types, a handler built as one can't be put into the other's list. That is a useful guard, but only if people can tell which type is which. The delegates a and f both return DragDropTagSetupTable_E2 and take a string first, but a takes a bool and f takes three NoYes values. Names like FindDelegate and FindorCreateDelegate make that split plain to see.

I thought about folding the four same-shape delegates into one type, or into Action<DragDropTagSetupTable_E2>. That would throw away the per-method typing, and it would change the public type of each list field. Anything that adds to these lists, such as extension registration code, would then need to be checked and possibly changed. A pure rename keeps one delegate per method with the same parameters and return types. I'll name each one after its list's prefix, so findorCreate keeps its lowercase or and gives FindorCreateDelegate. That way the list and its delegate line up when read side by side.

Everything that mentions these types has to change together: the seven list declarations with their constructors, the local `next` in each dispatch method, and the seven delegate declarations. The Type lists, the stack handling, the bounds checks against each list's Count, and the argument passing all stay exactly as they are. The delegates are public nested types and the lists are public static fields. Any code elsewhere in the project that names a through h, or builds handlers of those types, probably needs the same rename. I'll search for uses outside this class before I finish, since the build will only fail on the ones it finds.

For edge cases, the new names must not clash with anything else nested in the same outer class. They should stay nested where the old ones were, so code outside refers to them with the same qualifier as before. C# delegate identity is nominal, so renaming doesn't change how any call works, as long as every reference is updated at once.

For testing, a build is the main check, since any reference I miss won't compile. Beyond that, a small test per method should register a handler in each list and call through the helper. It should confirm that the right handler runs for find, findorCreate, update, insert, initTables, delete and modifiedField. It should also confirm that the arguments, including the int field id for modifiedField, arrive unchanged. That shows the rename didn't mix up lists whose delegate signatures are identical.